The command start of the terrain tool can only call public methods on the tool itself, and it loses whatever a call returns after printing it. Many operations live on parts of the tool, take types or number arrays as arguments, or need objects whose constructors require arguments, so they cannot be scripted today. I want to call PATH.METHOD on any part reached by a path, reuse the last return value as `result` in later paths, and pass a type by its name or a numeric array as x,y,... . `new` should also work for classes without a parameterless constructor.

Right now `Call` searches `typeof(terraincomposer_save)` for a public instance method whose parameters fit the argument count and invokes it on `Tool`. `Eval` always starts walking from `Tool`. The returned object is only formatted into the output line and then dropped. `Parse` handles "null", "new" through `Activator.CreateInstance`, quoted strings, enums, vectors and a few more forms. It cannot produce a `Type`, cannot build an array from a list, and "new" throws for any class that lacks a parameterless constructor. Together these limits confine scripting to the tool's own surface.

For calls on parts I will reuse `Eval`. If the command name contains a dot, everything before the last dot is a path that `Eval` resolves to the target object, and the text after it is the method name. The search then uses `target.GetType()`, keeping the same public-instance and optional-parameter matching as before. Splitting at the last dot keeps indexers and nested fields in the path, for example terrains[0].something.Method. To keep return values, I add a static `Result` that every call assigns. `Eval` starts from `Result` when the first token is "result" and skips that token. Because `Call` goes through `Eval`, result.Method also works. After a void call, `Result` is null, so a later path on it fails with the existing "null before" message.

For "new" I keep `Activator.CreateInstance` for value types and for classes with a parameterless constructor. Otherwise I take the first public constructor and fill each parameter: the tool if the parameter type accepts it, a default instance for value types, and null for anything else. I considered a full constructor-argument syntax, but that would duplicate the call parsing. Most of these classes probably just want the tool as owner, though that still needs a look case by case. One edge remains: a type with no public constructors at all fails on indexing the empty array rather than with a clear message.

Types are looked up by name in the assembly that defines `terraincomposer_save`. A wrong name gives null rather than an error, so the error shows up later. Arrays apply only when the element type is primitive and the text contains a comma. I parse each value with `Floats` and convert it with `Convert.ChangeType` under the invariant culture, so int and byte arrays work as well as float arrays. A single-element array without a comma does not take this path and falls through to the later cases. The header comment should describe PATH.METHOD, new, result, type names and the x,y,.. form.

Tests should check the following. A dotted call reaches a part's method. "result" and result.field return what the previous call gave back. "new" builds an object whose constructor takes the tool and receives `Tool`. A type name resolves to the right `Type`. "1,2,3" fills both a float[] and an int[] with the right values. Plain calls on the tool still behave as before.